In the wizard code that builds a file-audit rule from the collected file filters, the local variable holding the new rule is named `R0`. The name is unclear and does not match the descriptive naming used elsewhere, so the block is harder to read and review. Give the variable a meaningful name. Behaviour must not change: the same properties, filters, rule ID, AlertID read and commit order stay exactly as they are.

Inside the `fileFilters.Count > 0` branch, the code calls `m_iService.CreateRule()` and stores the result in `R0`. It then sets the rule's name, response type, operations, drive type and flags, adds a `*` user filter, and adds each file wildcard as a filename filter. It sets `RuleLocation`, reads `NearlyUniqueId` into `m_ruleID` and `AlertID` into a local, and calls `CommitRule`. `R0` tells a reader nothing, and the comments around it talk about "the rule", so renaming it to `rule` makes the code match the prose. I don't want a more elaborate name like `fileRule`: the scope is one block, and there is only one rule.

This is a pure rename within the block. Every use of the variable is inside it, including the `NearlyUniqueId` passed to `CommitRule`. The only risk is missing one occurrence, and the compiler would catch that. It is worth a quick check that no other identifier named `rule` is already in scope there, so the new name does not clash with or shadow anything. I am not reordering anything. The AlertID and ID are still read before the commit, and the alert and job code after it stays as it is. Existing tests around rule creation should pass unchanged. Nothing new needs pinning beyond confirming that the created rule's properties and commit call are the same.